The headless test scene gets the game through start-up, but several services and pages come up half-wired. The audio manager has no background tracks. The level loader isn't tracked for inspection. The in-game page lacks its prefab parts. The game over, win, gift and prize pages have no labels or animation helpers. Saved progress is never loaded. Tests of ads, gifts, prizes and progress need all of this in place and need to see it in the report that "show" prints.

Right now Scene.Load adds each manager with Add<T> and wires the level loader's layers and the settings prefab. Then it joins every created object and walks the UI texts. AudioManager gets added bare, so its private backgroundMusics list stays empty and anything that picks a track has nothing to play. The pages under UIManager exist, but the cross-object links that "one object per type" can't settle are missing. That means which label belongs to which page, which text or fill each animation helper drives, and the design lists for the gift timers and prize batches. I'll put those joins in a separate SceneUI.Build so this file stays a flat list of objects.

For audio I'll reach into backgroundMusics by reflection and add two named clips, since the field is non-public and I'd rather not change the game class. The loader goes to SceneTools so its state can be reported. Prefabs.InGame, SceneUI.Build and SceneProgress.Load all have to run before the Join loop, so the new children get joined like everything else. Page lookup goes through menuPages by the MenuPages index, which assumes the page array follows that enum order. That still needs a check. Tests should pin three things: the banner and interstitial flow ends on MainPage, RemoveAds suppresses ads, and "show" now includes the tool and progress reports.